The project does not build because some files import namespaces that no compiled part of the solution defines, such as Shared.Exceptions and the Capacities visualization operations namespace in this service. The build, including the new resources-module unit tests, needs to compile cleanly again, without changing behaviour.

This service file sits in WorkBook.Resources.Module.Services.Capacities.Visualization. It imports Shared.Exceptions and Shared.ServiceModel.Operations.Resources.Capacities.Visualization, and nothing in the assemblies now being built declares either namespace. Each such using is therefore a compile error (CS0246/CS0234), and it blocks the whole project, including tests that exercise VacationServiceExtension and BookingDayObject. The remaining Shared.* imports still resolve, so I leave them alone.

I comment the two dead usings out with a short note instead of deleting them. That keeps a visible record of what the file used to import in case those parts come back, and it matches how I am handling the other modules. I still need to check that no type in this file actually came from those namespaces. If one did, the build will fail on that identifier instead of on the using, and I would have to chase it separately. Success here means the project compiles and the new xUnit tests run.